Adding a scrolling-up title does not work. The duration is computed from a tuple whose field names the duration code does not expect. Choosing a scrolling clip never opens its properties panel either, because the type check no longer matches. Both should work again.

Right now the insert path builds an RTuple from an anonymous object with the members size, speed, font and characters, and passes it to TitlesFunctions.ScrollUpDuration. The duration code reads record.text and record.linesPerScreen, and probably linesPerSecond and fontFamily too. Those lookups by name fail against this tuple, so the length used by CreateSpace is wrong or throws. The fix is to name the members linesPerScreen, linesPerSecond, fontFamily and text, which are the names CreateScrollUp uses as its parameters. That keeps the tuple the same shape as a stored scroll-up row. I prefer this to adding a separate overload.

The selection branch compares against TitlesClipType.Scroll. Elsewhere the enum values are now ScrollUp, Centered and Subtitles, so it has to compare against ScrollUp. A test should insert a scroll-up clip and check that the created space equals ScrollUpDuration for the same values. It should also check that short text still counts as at least two lines, and that selecting that clip yields ScrollingProperties.